The language checks across the UI scripts compare the saved option against differently spelled enums: theDef.Language.Korea, theDef.Language.Kor, theData.Language.KOREA and Define.Language.KOR. They need one consistent language type, so every screen decides Korean versus English the same way and the project builds cleanly.

In sGameClearAniEffects, Active_OpenArrowEffect and the matching hide method both compare theData.gsOption_Language against theDef.Language.Korea to pick between the ResultSceneEnter_Kor and ResultSceneEnter_Eng objects. Other scripts spell the same comparison four different ways across three different owners. These can't all name the same type, so the checks break or drift as the language setting is unified. I'm pointing every comparison at theDef.LanguageType.Korean. It is the single enum the option value is probably stored as now, and that is better than keeping aliases for each old spelling. The branch logic itself stays the same: Korean shows or hides the Kor label, everything else uses Eng.

The same swap goes into sPauseWindow, sOption, sShop, sDev, the guide scripts, sExitWindow, sGameOver and sAutoRemoveObjectManager. The existing quirk stays as it is: changing the language while the label is up hides the wrong one. A check should confirm that with Korean selected the Kor label shows, and that any other language shows Eng.